The backup data that is saved does not record whether the photo organizer's wizard is scanning the whole computer or only the paths the user chose. After a scan has taken the custom include and exclude lists, they also stay filled. The data should record the scan type and let the path lists be emptied once a scan has used them.

Today cBackupData serializes its lists, nLastScanId under "LSI", and SmartSelection. The constructor sets SmartSelection to 478 before any element is read. Nothing says whether a scan covers the whole system or only the custom paths. I am adding an int field serialized as "ISS", where 1 means a whole-computer scan and 0 means the chosen paths. I use an int rather than a bool to match nLastScanId. Older files that lack the element deserialize to 0, which means chosen paths, and that is probably the right default.

For emptying the lists, I am adding a Clear method that uses null-conditional calls on lsCustomIncludedDirectory, lsCustomExcludedDirectory, lsCustomIncludedFile and lsCustomExcludedFile. As the constructor comment notes, the lists are not always created before reading, so any of them may be null. Clear leaves the other fields alone. Tests should pin down the following: "ISS" round-trips, a missing "ISS" reads as 0, and Clear on null lists does not throw. The wizard code that sets the flag and calls Clear still needs checking.